The preview control for area, line and building-line sources still compares against the old, verbose SourceTypes member names such as AreaSource, LineSource and BuildingLineSource. The shared enumerations now use short names like Area, Line and BLine, so the control has to use them too or it won't build. The preview should keep drawing exactly as it does now: one kind of source at a time, with the same merged-axis handling for building lines.

The control filters SourceList by m_sourceType. It then branches on each source's SourceType to draw area sources, line sources, and building-line sources (as BLineSource). For building lines it also merges the X and Y ranges so both axes cover the same span. All of those comparisons use the long member names. Other code uses the short forms, for example frmSO_Area passing SourceTypes.Area to SetSourceSources, and the trial-mode check testing Point, Area, Line and Volume. So the long names here probably no longer exist.

The fix is a direct rename in the three branch tests and in the axis-merge condition. I am not keeping aliases or adding a mapping layer, because a single naming scheme is clearer. The branch bodies and the min/max logic stay as they are. Any other caller still on the long names needs a look as well. A test should confirm that an area preview draws its polygons or circles, that line sources draw lines, and that a building-line preview gets equal X and Y axis ranges taken from the merged extremes.